Every part's Properties.Settings class repeats the same boilerplate: a synchronized static instance and a Default property. The copies can drift, and each new part has to copy them again. The goal is one shared definition, so every part gets the same Default behaviour with no per-class code.

Right now the IoDeviceControls Settings class, like the router, amplifier, spotlight, camera, mass notification, common, NAudio, MeldeVo, GalteRex and audio streamer Settings, derives directly from ApplicationSettingsBase. Each one declares its own private static defaultInstance, built with ApplicationSettingsBase.Synchronized(new Settings()), and exposes it through a static Default property. That is identical code in many assemblies. I want one generic base in CommonLibrary, ApplicationSettingsSingleton<TSettings>, constrained to TSettings deriving from it and having new(). The generic parameter is what lets each Settings type keep its own static instance. A plain shared base class would hold a single static for everyone, and Default would then have to return the base type rather than TSettings.

Callers keep writing Settings.Default and get the concrete type back, so the call sites probably need no change. I still need to check that each settings assembly references CommonLibrary. I also need to check that nothing else declares Default in the other partial halves. The base must stay ComVisible(false) like the classes it serves. A test should show that two different Settings types get distinct Default instances, and that Default is synchronized and the same on every access.